The floating data panel in Formes.Database does not respond properly to the mouse. Pressing on its grid does not let me drag the panel, a right click does not open its menu, releasing the button on the close cross does not close it, and dragging the panel's edge does not resize it. I want all four to work, so the panel can be moved, resized and dismissed like the other data views.

Today Pold_MouseMove is wired to Pold.MouseMove. It resets IsOnCroix and tests whether the pointer is over the close glyph's hit area. The panel's own summary says a press on the grid should start moving the panel through that MouseMove handler. That depends on mPoint holding the press location, and nothing on the press or release side sets or clears it. Nothing acts on IsOnCroix when the button is released either, and the panel has no edge-drag handling.

I am adding press and release handlers for Pold. On press, mPoint takes the location and a right button calls ContexteMenu. On release, mPoint goes back to Point.Empty so later moves stop dragging, and Close runs if IsOnCroix is set. Resizing uses a separate field, mPointBas, on the panel's own mouse events, so it cannot be confused with a grid drag. While the left button is down and mPointBas is non-empty, the size grows by the mouse offset, with each side held to at least 50. mPointBas is then reset to the current location so each step applies only the new movement.

These handlers have no Handles clause, so they need AddHandler in the constructor or setup code, and I still have to check that wiring. The other data controls get a matching P_MouseDown that follows the same pattern. A test should confirm that a right click opens the menu, that releasing over the cross closes the panel, that releasing elsewhere stops the drag, and that resizing never goes below 50 by 50.